The LUT form's code is full of redundant conversions that make it noisy and imply types are uncertain when they are not. Values that are already strings, such as the application startup path, the folder picked in the browse dialog and the text of the filename and curve-parameter boxes, are still passed through ToString(). An int depth is explicitly cast to double before Math.Pow. I'd like these needless conversions removed so the code reads plainly and analyzer warnings go away. Export paths, parsed values and the computed table size must not change.

The form currently calls ToString() on things that are already strings. Application.StartupPath and the folder browser's SelectedPath are both string properties, and so is Text on every TextBox. That covers txtFilenameExport, txtUPx/y/m and txtLPx/y/m. String.ToString() returns the same instance, so each call is pure noise. It also suggests to a reader that a conversion is happening when none is. The same goes for the (double) cast on iDepth in the Math.Pow call that computes depthCount. The comment there says it gives 2^iDepth. Math.Pow takes double parameters, and the compiler widens an int argument implicitly, so the cast does nothing.

The fix is to drop each redundant call or cast and leave the surrounding expression alone. I thought about going further in the parsing block, for example swapping Convert.ToDouble for double.TryParse or fixing the culture. That would change behaviour, because the existing try/catch around those conversions is what reports bad input today. It doesn't belong in a cleanup. Likewise, building fileName with Path.Combine instead of the hard-coded "\\" separator is tempting, but it could produce a different result, for example when the selected path already ends in a separator such as a drive root. I'll leave it alone here.

On edge cases: if a TextBox.Text were ever null, Convert.ToDouble(null) returns 0, whereas the old null.ToString() would have thrown. WinForms TextBox.Text returns an empty string rather than null, though, so in practice nothing changes. An empty string still makes Convert.ToDouble throw a FormatException, which the existing catch handles. StartupPath and SelectedPath are likewise non-null in normal use, so DestinationPath and txtFolder get the same value as before. Nothing else in the project needs to change, since only expression forms inside this file are involved.

A test only needs to show behaviour is unchanged. Parsing the six boxes with sample values should give the same p0/p1/m0/m1. depthCount for a depth of 8 should still be 256. The export filename built from a chosen folder and name should still be the folder, a backslash, the name and ".txt". Invalid numeric text should still be caught by the existing handler.